The IE interface helper repeatedly casts the InternetExplorer object to IWebBrowser2, including a second cast just to read the document, even though a typed reference is already held. Tidy this so the code is simpler and triggers no redundant-cast warnings, with behaviour unchanged.

Both the first method and DisplayXML create an InternetExplorer and then explicitly cast it to IWebBrowser2 when assigning iWeb. InternetExplorer is probably the COM coclass interface that already derives from IWebBrowser2, so that assignment is an implicit reference conversion and the cast is noise that analyzers flag as redundant. DisplayXML also casts ie again to reach Document, even though iWeb already refers to the same object. Dropping the casts and reading Document through iWeb keeps one typed reference for everything, so Visible, Navigate and Document all go through the same interface.

Because the conversion is implicit, nothing changes at runtime. The "as IHTMLDocument2" stays, since Document comes back as object and still needs a checked conversion, and myDoc can still be null if the document isn't ready. Other files in the project probably have similar casts and should get the same cleanup. A test just needs to confirm DisplayXML still opens a visible browser and writes the XML string.